The code that reads an SDSPeriodicRequest no longer lines up with the types of that table's fields. It copies the request's periodic nature into the current record. It also checks whether the request is calculative, an addition, and entered by days or by hours before it prices the amount. The field types now carry different enum names than the ones this code compares against. The code should build again and act exactly as before. Copying the nature and auto-pricing per day or per hour must keep working for calculative addition requests.

Right now the code assigns SDSPeriodicRequest.find(RequestId).PeriodicNature straight into this.PeriodicNature. In two places it also compares the request's PeriodicNature with DRABETROPeriodicRequestNature.Calculative and its AmountInputType with DRABETROAmountInputType.By_Days or By_Hour. It checks ThirdPartyTransReferenceType against the DRABETROThirdPartyTransReferenceType_Values.Addition member. That assumes the table's fields are typed with the DRABETRO enums. The neighbouring code is moving between SDS and DRABETRO names: work item data contracts, shift nature values, and a cast to SDSShiftSwapNature on a shift field. So these fields are probably typed differently now. C# will not assign or compare two distinct enum types without a conversion, so this code probably no longer compiles.

For the plain enums I want to keep this class's own types. this.PeriodicNature stays a DRABETROPeriodicRequestNature, and the comparisons stay against the DRABETRO members. I will put an explicit cast on the value read from the request. That follows how the shift code handles ShiftSwapNature. The other choice is to retype this.PeriodicNature or compare against the SDS-named members. That would spread into every place that reads PeriodicNature on this record, and the goal is only to make the two sides agree again. The cast works on the underlying integer. It is only correct if the two enums use the same values for Calculative, By_Days and By_Hour. I still need to check that in both enum definitions, because a mismatch would make the branch silently take the wrong path instead of failing.

ThirdPartyTransReferenceType is an extensible enum. It is compared with a generated _Values member rather than a fixed constant, so a cast is the wrong tool there. Extensible enum values are not guaranteed to line up by number across two different enum types. The honest fix is to compare against the values class that belongs to the field's actual type, SDSThirdPartyTransReferenceType_Values.Addition. I have to check that this member exists and means the same Addition choice.

The surrounding logic has to stay as it is. The TrueFalse check on the request record still comes first in the pricing conditions, so a missing request never reaches the casts there, though the init path casts without that check. The days path still needs a non-zero PeriodicNumOfDays. The hours path still needs a non-zero PeriodicNumOfHours and a non-empty dispThirdPartyRefCalculationId() before it calls MPCalculations.find(...).GetValuePerMonth with RequestDate as both dates. The init path still sets UserDefinedPeriod from getSubmissionPeriod() after copying the nature. I must not reorder any of the && chains, since short-circuiting guards the later checks.

Other code that reads PeriodicNature, AmountInputType or ThirdPartyTransReferenceType from SDSPeriodicRequest probably has the same mismatch. I should search for those fields and for DRABETROThirdPartyTransReferenceType_Values across the project and fix them the same way. Otherwise the build fails somewhere else.

A test should pin down a few cases. A request with RequestId set should copy a calculative nature correctly. A calculative addition request by days, with days set, should get a priced amount, and the same for one by hours with a calculation id. An hours request without a calculation id should be left unpriced. A non-calculative request, a non-addition request, or a request for a worker-less record should not be priced. A missing request id should skip the lookup entirely.